The union task panel has a "claim all" button, but nothing checks the whole flow when a player uses it. In that flow, some of the union's task cups have been reached and others have not. The player opens the panel, sees the progress of each task, and presses the button. The wanted behaviour is that one reward request goes out and the task panel closes. A reward tip should then list what was granted, and the claimed cup should be recorded on the player's union info. Without a check, a regression in this multi-step flow would go unnoticed.

The other tests in SocialUnionTests already give me what I need. Social.Union builds a union, Social.EnterCityWith seeds the login and role data, and Social.ServeUnion answers the member query. Play.Server.Script can answer a request with a City.Diff, and City.Leave returns to the city while checking the request names it expects. So this needs no change to game code, only a new test that drives the claim-all path from the union main panel, in the same way as the neighbouring tests.

For the data, I give the union a sign-in count of 15 and a help count of 3 in UnionQuest, with nothing for donations. With the first cup at 10, sign-ins have reached a reward and helps have not. That mix matters: if every task were complete, or none were, the test would not show which cups get claimed. Before pressing the claim-all button I assert the progress texts 15/100, 3/100 and 0/100. This proves the panel read the seeded quest data and that the donation entry falls back to 0.

The server reply for CUnionReward is a diff that sets UnionReward to cup 1 and adds 100 of resource 106. I clear the recorded requests before invoking GetAllRewardBtn.onClick, so that Last<CUnionReward> can only come from this click. After the click I wait until the task panel is gone and a UI_RewardTip is showing. Then I assert two things: UnionManager's addunionInfo.UnionReward is exactly { 1 }, and the tip's first UI_RewardItem shows "100" in its UI_ItemNum text. The first check shows the client applied the server's claimed list. The second shows the granted amount reached the tip.

The tip ignores clicks for about a second after it opens, so a single click on blackBg could fire too early and be lost. For that reason I click inside a Play.Until loop until the tip goes away, rather than adding a fixed wait. Finally I go back from the main panel and call City.Leave with CUnionReward, CGetUnion, CRoleInfo and CUnionMember. That also pins down the set of requests the scene is expected to send.